On the generated report's "Condition" sheet, the heating outdoor relative humidity (Base.basexiangduihot as a percentage) shows up in the cooling block's row, in column 4. The heating "Outdoor" row leaves its dry bulb and humidity cells blank. Each value should sit in the heating outdoor row where it belongs, so the report reads correctly.

Right now the cooling block writes Math.Round(Double.Parse(Base.basexiangduihot) * 100) into column 4 of its row. That is the heating humidity, so it is in the wrong section. The heating "Outdoor" row, written just before row 24 is created, sets columns 2, 3 and 4 to empty strings. I'll blank the cooling cell and write the humidity into column 4 of the heating outdoor row. I'll also put Base.baseganqiuhotout into column 2 of that row as its dry bulb. Column 3 stays empty. I'm not adding any new computation, only moving the existing expression, so the parsing and rounding behave exactly as they do now.

The sibling report writers use the same layout, so they need the same fix. Tests should read the Condition sheet and check two rows. Row 15 should hold baseganqiucoldorroomout with columns 3 and 4 empty. Row 22 should hold baseganqiuhotout, an empty cell, then the rounded humidity as a string.